The wall and bumper shapes in the Starriffic editor pick their behaviour with bare integer checks on `mode`. A 1 means no collisions, 2 means bumper and 3 means deadly. A reader has to remember which number is which, and the same numbers are repeated across shapes. Every place that tests the mode should read by meaning, and behaviour should stay exactly as it is.

Right now the rectangle shape compares `mode` against raw numbers. In `update` and in drawing, `mode == 2` drives the shrinking bumper outline. In `resolveCollision`, `mode == 1` returns early, `mode == 2` triggers the bump along the face normal, and `mode == 3` kills the star instead of pushing it out. The circle shape repeats the same three numbers. Only the inline comments ("bouncy", "bumper", the deadly-walls note) hint at what they mean. That is fragile: a new shape or a renumbering could silently disagree.

I'll name the modes MODE_NO_COLLISIONS, MODE_BUMPER and MODE_DEATH, with values 1, 2 and 3. I'll probably define them once on the shared base class, so both the rectangle and the circle resolve the same names. An enum would be cleaner, but `mode` is an int that is probably stored in level data and set from the editor. Keeping int constants avoids changing serialization. The ordering matters: the bump runs and then the death check falls into its else branch. I'll keep that structure untouched.

A test should confirm three things for both shapes. Mode 1 ignores collisions. Mode 2 bumps the star and resets `m_bumper` to `g_bumper_max`. Mode 3 kills the star without repositioning it.